The Base64 round-trip test in FormTests only calls modProgram.BinaryFileToBase64 and Base64ToBinaryFile directly. It never goes through the form's Base64 buttons, so nothing checks that the file dialogs, the text box and the button handlers on frmMain work together. I want the test to drive frmMain the way a user would. It should click the button that encodes a chosen file into the Base64 text box, confirm the text matches the file's bytes, then click the button that decodes the text back to a file picked in a save dialog. This guards the UI path, not just the helper functions.

Right now the Exe-to-load test answers the open-file dialog with an inline Timer. When the timer ticks it disables itself and walks every control of Application.OpenForms(0). It puts the path into the ComboBox whose DropDownStyle is DropDown and clicks the Button whose text is "Open". The Base64 test never opens a dialog at all. It encodes in.bin with modProgram.BinaryFileToBase64, decodes with Base64ToBinaryFile into out.bin, and compares the bytes. That proves the helpers work but says nothing about cmdBase64, cmdBase64ToBinary or txtBase64 on frmMain.

To drive the form I need the same dialog-answering trick twice, once for an open dialog and once for a save dialog. Copying the timer block into the Base64 test would give three copies. I'll lift it into a private shared helper that takes the file path and schedules the answer for the next dialog. The save dialog's confirm button probably reads "Save" rather than "Open", so the button match has to accept either text. The combo box lookup by DropDownStyle.DropDown should probably hold for both dialog kinds, but that's worth confirming when it runs. The Exe test then just calls the helper before raising OnClick on cmdExeToLoad, and its assertions stay as they are.

There are timing and ordering edge cases. The helper relies on the dialog being modal and being OpenForms(0) when the 1000 ms tick fires. Raise blocks inside ShowDialog, so the timer fires while the dialog is up. I must call the helper right before each Raise and not schedule both up front, or the second timer could fire against the wrong dialog. If out.bin does not exist yet, a save dialog will not show an overwrite prompt. That matters, because a prompt would break the simple click.

In the test, I click cmdBase64 after answering with in.bin and assert that txtBase64.Text equals Convert.ToBase64String(bData). That pins down the form's encoding independently of modProgram. Then I answer with out.bin, click cmdBase64ToBinary, and after disposing the form compare out.bin's bytes with bData. I'll keep the existing check that Base64ToBinaryFile returns False for invalid text and writes nothing, since that is easier to test directly than through the UI.